The four paged inspection landing-page summary calls (for fleets, offices, responsibilities and vessels) on the core API client do not match what the VesselAPI endpoints send back. The client treats each reply as a plain list of InspectionsDueSummary. The paged endpoints actually return a paged wrapper around a list of vessel inspection summaries. As a result, callers get nothing usable: the page metadata is lost and the items do not fit the expected shape. The client methods and their interface should give back the paged result with the right item type, so the dashboard can page through vessels properly.

Today each of the four methods, GetInspectionLandingPageSummariesForFleetsPaged, ForOfficesPaged, ForResponsibilitiesPaged and ForVesselsPaged, posts the request object to its VesselAPI route. Each one reads the JSON body back as List<InspectionsDueSummary>. The routes and the object request parameter are fine. What is wrong is the declared result type. A "Paged" endpoint returns a wrapper that carries the items along with paging information, not a bare array. Deserialising that wrapper into a list either fails or drops the data. And InspectionsDueSummary is not the item type these endpoints produce anyway.

The fix is to make the generic argument of PostAsJSon, and the Task return type, PagedResponse<List<VesselInspectionSummaries>>. PagedResponse comes from EvraTo.DataServices.Shared, and VesselInspectionSummaries from EvraTo.Contracts.Custom.Vessel. I write both names fully qualified instead of adding using directives. Names like Enumerations and Default are clearly ambiguous in this codebase; other files in the same change spell out EvraTo.DataServices.Shared.Enumerations and EvraTo.Framework.Common.Services.Default for that reason. A short name like PagedResponse could also collide with something already imported, so spelling out the namespace is the safer choice, even though it makes the lines long.

One alternative would be a small local DTO, or keeping the list type and unwrapping inside the client. That would hide the paging metadata that callers need, and it would duplicate a contract that already exists. Sticking with the shared contract types keeps the client in step with the server.

The interface declarations for these four methods have to change in the same way, or the class no longer implements it. Their doc comments naming the POST routes stay as they are. Any caller that currently consumes List<InspectionsDueSummary> from these methods will break at compile time and needs to read the items out of the paged wrapper instead. I still need to look at which view models call these methods and adjust them. The request parameter stays typed as object, so callers keep building whatever request they build now. A related change makes the navigation argument's InspectionFilter and IsInspection nullable, probably so that "no filter" can be told apart from a default value when requests are built. I'll check that those consumers handle null.

On edge cases: if the endpoint returns an empty page, the wrapper should still deserialise, with an empty or null inner list. Callers should guard against a null list rather than assume it is present. Whatever PostAsJSon does on a null response body is unchanged by this work, so callers should probably keep any null checks they already have.

A test should stub the HTTP layer with a representative paged JSON payload for each of the four routes. It should assert that the result is a PagedResponse whose inner list holds VesselInspectionSummaries with the expected field values. It should also assert that the paging metadata survives deserialisation, and that each method posts to its own route. An empty-page payload is worth covering as well.